When a vehicle drives back toward a gate while it is still closing, the gate keeps closing and does not open again, which blocks the vehicle. The gate should reverse and reopen in that case. Enabling the gate should also not fail when its audio is not set yet.

Right now the closing coroutine runs its loop until `current.x` reaches `original.x`. Once closing starts, nothing stops it. A vehicle that comes back mid-close has to wait for the full close, and the gate does not reopen for it. I want the close loop to also stop as soon as `needsToOpen` is set. The loop should not start `Open()` itself, because then two coroutines would move `gate` at once. Instead the loop only breaks. Close then does its usual cleanup: it sets `isOpen` to false, stops the audio and disables it. Only after that, if `needsToOpen` is set, does it start `Open()`. I still need to confirm two things. First, that the trigger sets `needsToOpen` while the gate is closing. Second, that `Open()` starts moving from the gate's current, partly closed position and clears the flag.

`OnEnable` starts `UpdateMe` right away. `audio` is probably assigned later, so that coroutine could hit a null `audio`. I'll return early when `audio` is null. The test should drive out, come back while the gate closes, and expect the "gate_back is open" message exactly twice.